The IP helper code in the network utilities is full of leftover noise that makes it harder to read and review. Many methods build a throwaway address object only to overwrite it on the next line. Network interfaces are fetched into arrays nobody reads, and one range loop computes values and a string it never uses. A debug-only encryption call runs on every plain password read from the proxy file. I want these helpers tidied up so the code says only what it does, with no change in results, thrown exceptions or proxy handling.

Across this file, the pattern is the same almost everywhere an address is parsed. A local is first set to `new IPAddress(1)` and then immediately reassigned from `IPAddress.Parse`. The first object is never read. The same shape appears in the range builders, the next-address helper, the string-to-uint overloads, the interface walkers and the range validator. `BuildIpRangeList` and `GetIpDataForLocalMachine` each store `NetworkInterface.GetAllNetworkInterfaces()` in `fEtherCardList` and then call the method again in the `foreach`, so the array is dead. One range-expansion loop also computes `startIp` and `endIp` through `BitConverter.ToInt32` and builds `ipRange` from the two addresses. The loop then runs entirely on `startIp2` and `endIp2`.

None of this is a functional bug. It is clutter that makes a reader wonder whether the placeholder matters. The cure is to declare each local directly from `Parse`, drop the dead locals, and in the trimmed string overload return the `ipToUint` result directly instead of going through `startIp`. I prefer this to swapping in `TryParse` or adding validation. That would change behaviour, and the comment in the range loop says outright that `Parse` throws on bad text and nothing there catches it. Callers may depend on that, so the throw path should stay exactly where it is.

I need to be sure the removals are truly side-effect free. `new IPAddress(1)` takes a long and cannot fail for that value, so dropping it changes nothing. The `BitConverter` lines parse the same trimmed strings that the kept `Parse` calls parse right after. Bad input therefore still throws on the same element, only from a later statement in the same loop body. Before deleting `ipRange`, `startIp` and `endIp` in that loop, I should confirm nothing further down the body reads them. The compiler will catch that for me. Calling `GetAllNetworkInterfaces` once instead of twice just removes a redundant enumeration.

The companion files get the same treatment. In the range class, the explicit `(long)` cast on `ReverseBytesArray(ipStart)` is probably redundant. If that helper returns a `uint`, it converts implicitly to `long` and still binds the long constructor rather than the byte-array one. I should check its return type before trusting that. In the proxy loader I rename `ps1` to `loaded` so it reads as the freshly parsed settings being copied onto `ps`. I also drop the `epwd` local marked "For Debugging". Its value is never used, but I still need to look at `EncryptionUtil.Encrypt` to make sure it has no side effect or failure that callers rely on when reading a plain `pwd` entry.

Edge cases worth keeping in mind are mostly about bounds. Start and end loops compare with `<=`, and the validator's `end < start` check returns false. `BuildIpRangeList` skips `127.0.0.1`, and it skips masks where `NetmaskToBits` returns -1. The new declarations touch none of those conditions, so they keep their exact form.

Tests should pin the observable outputs. These are the string list produced for a small start–end range, including a single-address range where start equals end. They also cover the next address after a given one, the uint value for a trimmed address string, the count returned for a dash-separated range, and `false` for a reversed range. There should be a test that malformed text in a range string still throws from the expansion loop rather than being swallowed. On the proxy side, a file with `pwd` should still populate `ps.pwd`, and a file with a parse error should still leave `settingsError` set and the proxy removed.